On Android, requesting a rewarded video shows the waiting panel twice: once when the request is sent and again when the Android ad path creates the ad. The panel should appear exactly once per request on both platforms, so the waiting UI stays consistent and is reliably hidden when the host answers.

SendADVideoEvent currently calls UIMgr.ShowPanel(PanelType.WaitingPanel) at the top, before it branches on IsIOS. On Android the ad goes through CreateAd, which also shows the waiting panel, so the panel is shown twice. Showing it again may reset or stack it, and a single hide from the answer might not clear it. That is probably why it lingers or flickers. The cleanest fix is to stop showing it for every platform and show it only in the iOS branch, right before IOSManager.Instance.ShowAds. Android then relies on CreateAd. Dropping the call inside CreateAd instead would also work, but CreateAd probably has other callers that expect it to own the panel, so I keep that behaviour.

The WatchVideoCount callback wrapper stays where it is, and I update the doc comment to say who shows the panel on Android. I still need to check that every Android path in the else branch really reaches CreateAd. Otherwise some requests would get no waiting panel at all. A test should check that the panel is shown once per request on each platform and is hidden when the callback fires, whether the result is success or failure.